The socket class that sets up TLS negotiation no longer matches the TLS parameter types it depends on. It still refers to the old miscellaneous-parameters type, the old read-only list and curve types, the old client-hello handler property and default handler, and the old way of storing the miscellaneous data. Named groups are also taken from a client-supported-only listing. The class should build against the current parameter model and fill its fallback group and curve data from the full named-group listing. Negotiation should keep working as before: default validation, wrapped client-hello handling, and rebuilt fallback data when configuration changes.

Today the class keeps a static fallback of miscellaneous TLS data built with empty group and curve lists, a false flag and a config version of -1. SetFallbackMiscData reads the config version from the value it is given and asks CryptoHelper.CheckConfigurationChanged whether it is stale. If so, it rebuilds the data from the named groups and their mapped curves; either way it then pushes the data into tlsParameters. During parameter setup it also wraps the existing certificate verifier and client-hello handler in default implementations. The trouble is that the names it uses no longer line up with the parameter model the rest of the TLS code now works with. Elsewhere that model builds its named-group config with TlsParameters.mfviz, pririvia.tzply<T>.mlqfs for empty lists, and pririvia.lruqj for curves, so this class has to follow suit.

I am keeping the logic exactly as it is and only moving each reference to its current counterpart. The miscellaneous type becomes mfviz, and its config version is read through orcuo. The empty lists become tzply.mlqfs. The curve type becomes lruqj, and a group maps to a curve through citfm. The client-hello handler lives on dhuaj and is wrapped by pririvia.bbmyh, which still gets this twice and the previous handler. The data is applied through mteek. The one real behaviour change is swapping TlsNamedGroup.SupportedByClient() for GetAll(). What GetAll returns compared with the client-supported set, and whether key-pair availability is checked elsewhere, still needs a look.

The -1 version in the static fallback probably exists so that the first call always rebuilds. I am not touching it. Other code that builds the old miscellaneous type or reads the old handler property probably needs the same update. A test should pin down three things. A fallback with version -1 gets rebuilt. The rebuilt group and curve arrays have matching lengths and order. The client-hello handler set on the parameters still delegates to one supplied earlier.